When a label is saved or its XML content is rebuilt, text values that contain literal < or > come back corrupted. For example, an Address set to "A&B <1>" no longer round-trips through save and load. Also, after switching a label between portrait and landscape, XMLContent still reports the old orientation. Saved content must keep text values exactly as entered and always reflect the label's current orientation.

Right now the rebuild of XMLContent writes the DataTable's inner XML with WriteElementString. That escapes the markup into text. The code then runs a blanket Replace of "&lt;" and "&gt;" over the whole doc.InnerXml to turn it back into markup. The replace cannot tell the escaped DataTable markup apart from escaped characters inside real text values. So a value like "A&B <1>" ends up with raw angle brackets, and the document is broken or wrong. A narrower string replace would still be fragile. Instead I'll write the DataTable element myself and feed its inner XML through an XmlReader with ConformanceLevel.Fragment into writer.WriteNode. The markup is then copied as nodes, and XMLContent can simply be doc.InnerXml with no post-processing. The fallback "<Columns></Columns><Rows></Rows>" is a valid fragment, so it works the same way.

In SetLayout, the stale comment claims existing objects aren't removed. In fact, setting the orientation appears to lay the label out fresh with no objects, which is why they are re-added from the clone. I'll fix the comment. The method never refreshes XMLContent, so I'll call UpdateXMLContent after re-adding the objects. Tests should check that XMLContent's Label element has Orientation "Portrait" after SetLayout(true). They should also check that "A&B <1>" survives save and reload while the DataTable cell "Ann" stays intact.